Several business entities mark their nullable DateTime timestamp properties (CreateTime, UpdateTime) with a StringLength attribute, using values such as 21 and 3. A string-length rule makes no sense on a date value and is misleading to readers and to validation or metadata tooling. These stray attributes should go from the date properties.

In this file, three nullable DateTime properties carry a StringLength attribute next to DisplayName and DataMember: one CreateTime on the D_ProjectImageOpinion entity has 21, and a later CreateTime and an UpdateTime have 3. StringLength is meant for strings. On a DateTime? it either throws an invalid cast during validation once a value is set or, in tooling that walks DataAnnotations, it gets read as a width constraint that doesn't apply. The differing values (21 vs 3) suggest the numbers were copied from column metadata rather than chosen on purpose. I'm removing the attribute and leaving DisplayName and DataMember alone, so serialization and display names stay as they are.

The same pattern shows up across many entity classes. It is written in several forms: bare StringLength, fully qualified StringLength, and one StringLength(1) on a bool? ModifyFlag. I'll remove it in each of those, plus the comments that tried to explain it. A check should confirm that validating these entities with a populated CreateTime still passes, and that serialized output is unchanged.